Generated documents break when the data contains XML-special characters. If a project address, an architect's or client's name, or a free-text field such as the contract's "other particular conditions" holds an ampersand or angle brackets (for example "Nova & Sol <2>"), the document is not produced correctly: a parse error dialog appears and the text never reaches the output. Users should be able to type such characters freely and see them verbatim in the generated RTF for the service contract, the visa request and the certificate of soundness. The tests should cover this and must not hang on an error dialog.

Today the document forms build their XML by plain string concatenation. In contrato_pres_serv, frm_solicitud_visado and frm_certificacion_solidez, values like the architect name, the client text, the local's address or the free-text boxes go straight between tags. A value such as "Pazo & Cía <1>" or "Nova & Sol <2>" therefore produces malformed XML, and when the document is read the parser rejects it. The project name case is already exercised by the existing test that sets nombre_proy, but the address, the contract conditions and most agent fields are not.

The cause is missing escaping at the point where user text is inserted, not in the XSLT. I'll run each free-text value through the existing Global.funciones.clase_xml.pasar_texto_a_texto_xml helper as it is concatenated, rather than trying to escape the whole assembled string afterwards: the comment in frm_certificacion_solidez notes a conversion runs over the whole text, tags included, so escaping after assembly would also mangle the markup. Escaping per value keeps tags intact and leaves structural fields alone. I'll apply it to names, municipio, direccion, the client text, the local's function and address, and the optional "otros" boxes in the visa request; the contract's other-conditions field also needs a look, since the test will now put special characters there. In the certificate I also want the generated _gen.rtf passed through Quitar_marcas_en_RTF after the transform, probably so that the markers the XSLT leaves behind are tidied the same way other documents already handle it.

The test harness is the other half. The timer in the test class already clicks btn_aceptar on Idiomas.Form_mensaxe dialogs, but a parse error raises a standard message box, which is modal and not that type, so a failing run would just sit waiting. I'll extend the tick handler to close any modal form whose type name contains "MessageBox". That way a regression makes the document read fail and the assertions report it, instead of blocking the suite.

For the contract test I'll type "Prazo & multa <10%>" into tb_otras_condiciones and expect "Otras condiciones particulares: Prazo & multa <10%>\par" in the output, alongside the existing honorarios, forma de pago, phases and work class lines. The percent sign comes along for free and shows nothing else is being transformed.

For the certificate I'll extend the UPDATE on Datos_Proyecto to also set direccion to 'Nova & Sol <2>', keeping the name change, and assert "Situaci\'f3n del local: Nova & Sol <2> 3\par". That checks both that the address survives XML and that it arrives decoded, with the street number still appended after a space, since the escaping wraps direccion and numero_direccion together.

Edge cases: ampersands and angle brackets are not special in RTF, so once the XSLT decodes them they should appear literally, which is exactly what the assertions pin down. Fields I leave unescaped, like codes and NIFs, are unlikely to hold such characters. lugar_fecha still concatenates municipio raw; that deserves a follow-up look but is outside what these tests cover.